The shared test customer (Erika, born 1980, 4,000 a month) does not look like a customer entered through the person screen. Her job group and pension scheme do not match what the screen sets, so the calculations built on her probably treat her differently from a real employee. Tests built on her would then pin figures that do not match real use. She should be set up exactly as the screen would set her up.

The fixture's NeuerKunde sets Berufsgruppe.ANGESTELLTE and hard-codes Pflichtversorgung.Gesetzliche_Rentenversicherung. The person screen offers ARBEITNEHMER_ANGESTELLTER and then preselects a scheme for that group. My guess is that this pair does not make the services count her as a regular statutory employee, so the pension and care shares are missing. That would also be why the social insurance test has to switch her to ARBEITER itself. I could hard-code another enum value, for example NURGESETZLICHRENTENVERSICHERT, which the brutto-netto test now uses. But taking the value from PflichtversorgungHelper.getDefaultPflichtversorgungNachBerufsgruppe copies what the screen does, and the fixture stays right if that default changes. That needs the Common_Core.Util import.

Every test that uses the fixture may now see different figures. The tax test's taxable income should drop by the roughly 8,000 of contributions and church tax, so its range moves to 36,000 to 39,000. The social insurance test no longer needs ARBEITER. It should check all four employee shares: 48.00 unemployment, 372.00 pension, 314.00 health and 71.00 care. It should also check the monthly wage tax against the published 2020 program flow. I still need to look over the other fixture users for figures that move.